The attachments view lets a page hand in commands for contacting us, for deleting an attachment, and a general delete command, but there is no way for a page to say what should happen when a user wants to save an attachment. Pages that show attachments need a bindable command on the view for that save tap, alongside the existing delete one. Then each page can wire up its own save behaviour from XAML or code, and users can keep an attachment instead of only removing it.

AttachmentsView is a ContentView that exposes its behaviour through bindable properties. Today these are ContactUsTappedCommand, DeleteAttachmentAutomationId, DeleteAttachmentTappedCommand and DeleteCommand, each an ICommand or string created with BindableProperty.Create against AttachmentsView with a null default. Internally it builds its rows into a VerticalStackLayout and rebuilds them in Refresh. Nothing lets a consumer hook in a save action, so a page that wants one has no bindable surface to target.

I plan to add SaveAttachmentTappedCommandProperty and its CLR wrapper, SaveAttachmentTappedCommand, and model both on DeleteAttachmentTappedCommand: typeof(ICommand), owner AttachmentsView, default null. I would rather follow the existing per-action property pattern than fold save into DeleteCommand or some generic "action" command. Consumers already bind per action, and a separate property keeps the bindings readable. The property name has to match the one consumers write in XAML bindings. The default is null, so any code that invokes it has to null-check and consult CanExecute before Execute, the same way MediaCard guards ClickCommand.

The other piece, which Refresh's row building probably needs to take on, is wiring a tap target that runs this command with the tapped attachment. Whether a save automation id is wanted to match DeleteAttachmentAutomationId still needs a look. A test should confirm that the property round-trips through SetValue and GetValue, and that it defaults to null. It should also check that a tap executes the bound command only when CanExecute is true, and does nothing when no command is bound.